If the app closes the splash screen very soon after showing it, the splash sometimes never goes away and stays on screen over the main window. The close request seems to get lost when it arrives before the splash has finished starting. Closing should always make the splash fade out, however early it is requested.

ShowForm runs on the splash thread. It creates a SplashScreen, stores it in the static _frmSplash, and hands it to Application.Run. CloseForm runs on the caller's thread. If _frmSplash is set and not disposed, it starts the fade. Then it clears _oThread and _frmSplash. Nothing orders these two. If CloseForm runs before ShowForm has assigned _frmSplash, it sees null and does nothing. It clears the statics, and then ShowForm assigns and runs a form that nobody will ever tell to close.

I'll guard both sides with one static lock object. ShowForm builds the form in a local variable first. Inside the lock it publishes the form to _frmSplash only if _oThread is still the current thread. If it isn't, CloseForm has already run for this thread, so the form should start out fading, with _dblOpacityIncrement set to the negative of _dblOpacityDecrement. CloseForm puts its whole check-and-clear inside the same lock. Application.Run stays outside the lock because it blocks.

I still need to check that the show path assigns _oThread before it starts the thread. Otherwise the identity check could fail and wrongly fade a fresh splash. A test should call show and then close straight away, many times, and check that the splash always closes.